The IFC profile readers in IFCImport build each decoded entity into a throwaway local (`derivata`, `x`, `s`) only to return it on the next line. This adds noise across many near-identical factory methods. It should be tidied so each reader returns the new object directly, with no change in behaviour.

In the rectangle hollow profile reader, once `IFCin.DecodeIfcCampi` succeeds, the code casts the `campiout` entries and constructs an `IfcRectangleHollowProfileDef` into a local named `derivata`. The next line returns it. If decoding fails, it returns null. The local is never read again, so it only adds a line and an unclear name. The same pattern repeats in the other profile readers (circle, rectangle, U, T, L, C, I shapes, composite, derived, arbitrary profiles) and in the `SezioneADoppioT` construction. It makes sense to clean them all up together so the readers stay consistent.

I will return the constructor call directly. The argument order, casts, the `myOID` handling and the `else return null` branch stay exactly as they are. Nothing about evaluation order changes, because there was only one expression. No test should be affected. A parse of a rectangle hollow profile line should still produce the same field values, and a failed decode should still produce null.